The info panel draws its small icons at a size of 26 typed straight into about a dozen places: demand rows, production-rate rows, recipe rows (ingredients and results) and pact or reward rows. The recipe code even keeps its own local copy of that number. So the icon size cannot be changed in one place. Tuning it next to the info text size means hunting down every call and risks leaving rows that no longer match. I want all icons in these info rows to take one shared size that can be adjusted together with the info font.

Today every small icon in the info rows gets its size from a hard-coded 26. The demand rows call Icon with 26 in both places: once when the demand Id resolves to a sprite, and once when the regex group yields a sprite. The rate row does the same before printing PerSec. The pact and reward rows pass 26 for both the PactSprite and the InfoSprite path. The recipe-row builder declares const tinyIcon = 26 next to const rrRow = 32 and uses it for the ingredient and result icons. It does this in both branches: the one that reads the recorded RecipeIngredients and RecipeResult, and the one that reads a live RecipeDefinition. Text in those same rows already goes through the shared InfoFont. Only the icon size is scattered.

The fix is to give the info panel one named icon size, InfoIcon, probably declared next to InfoFont so the two are tuned together. Every one of these calls then uses it. I'm dropping the local tinyIcon rather than keeping it as an alias. It would only be a second name for the same value, and it invites someone to change one without the other. I considered giving the recipe rows their own constant because they sit inside a fixed 32-pixel row. But they show the same kind of icon as the demand and rate rows, and they should stay the same size as those.

The tax panel has the same problem with its sub-rows, which also hard-code 26 for Icon and TaxNumber. It gets its own size, TaxSubIcon, paired with TaxSubFont, rather than sharing the info one. The two panels have separate fonts and may want to diverge. In the same area the dialogue-face clamp stops referring to FigureHeight and uses 128 as its upper bound directly, with the comment updated to say 64..128. It's worth checking that nothing else still relies on FigureHeight there.

For edge cases, the null paths don't change. When InfoSprite returns null for a demand, the else branch still runs. The rate, recipe and reward rows pass whatever InfoSprite or PactSprite returns straight to Icon, as they do now. The recipe rows keep rrRow at 32, so if InfoIcon is later raised past that, the icons may not fit. I'll leave a note there rather than tie the row height to the icon size now. I'll also check that "x" counts, the RecipeArrow and the Gap spacing still look right. As long as InfoIcon is set to 26, the layout should stay the same as today.

A test should pin down three things. First, with InfoIcon at its default, every icon in demand, rate, recipe (both the recorded and the live-definition branch) and pact or reward rows comes out at the same size as before. Second, changing InfoIcon resizes all of them together and leaves no stragglers. Third, the tax sub-rows follow TaxSubIcon rather than the info size. A quick search for a remaining literal 26 passed to Icon in these panels makes a cheap regression guard.